The two root event dispatcher calls in this file use argument spacing that is out of step with the rest of this formatting pass. They should be tidied so the file reads consistently and searches and reviews stay clean. Nothing about when or what these events fire may change.

Two calls to FGameRoot.rootEventDispatcher.FireSynchorEvent need attention. The first fires EKE_FightPreItemLoaded with null and null before the LoginControl.NET_TOGGLE branch. The second fires EKE_FPK_FituionEnd with true and null inside the !isSelected block, before the StorageModule.Instance.IsFullCarriedItem check. The only thing wrong with them is the space after the first comma in the argument list. So I'll touch nothing but that spacing. The event keys, the arguments and the call order stay exactly as they are. The comments saying these events fire even when a later check blocks the action stay true and stay in place.

I could reformat the whole file, since it mixes tabs and spaces for indentation. I'm choosing not to, because that would bloat the change and hide the intent. The sweep across other files doesn't follow one single spacing rule, so I won't claim this matches a project-wide style. Nothing here changes behaviour, so a test only needs to confirm the file still compiles. Beyond that, both events should still fire before their respective checks, exactly as now.